Under Mono, the workgroups form misbehaves. When a new workgroup is typed into the grid's new row, or that row is left empty, the grid can fail or drift out of step with the database. The permission column shows no check boxes. The users list can be wrong for the workgroup that is selected when the form opens. I want the form to work under Mono as it does on Windows, because these screens are where workgroups and their permissions are managed.

Today dgWorkgroups_CellEndEdit calls Rows.RemoveAt(e.RowIndex) on the new row. It does this when the cell is empty, and again when fnNewWorkgroup fails. When the insert succeeds, the typed row stays in the grid as it was. The sibling forms note that Mono fails when a row is removed inside the edit, and deferring the removal with BeginInvoke still keeps a locally edited row. So in both new-row branches I hand the row to the shared subEndNewRow with fnGetData as the reload. The typed row is let go and the workgroups are read again, whether the insert is stored or refused. That way the grid always matches the table and picks up the stored row from the database. Existing rows keep their restore-old-value path.

Two other Mono problems need fixing here. The users table is filled from the adapter, so PermissionType probably arrives as an integer, -1 or 0. Mono draws a check box only for a Boolean value, so I declare the column as Boolean before Fill and the values come in as True and False. Also, the workgroup row is entered before dgUsers is bound to bindingSource1, so the user list is never synced for it. I run the user sync right after binding. Tests should cover several cases under Mono: adding a workgroup, entering a duplicate or refused name, clearing the new row, and checking that the first workgroup's users and their permission boxes show correctly.